The Agent Handle* actions set no bookmark, yet the shared activity base makes every derived activity implement bookmark resumption, so they would need empty stub overrides. Activities that set no bookmark should need no Resume code at all. Returning to the parent workflow on failure, including "success as failure", and index registration must keep working unchanged.

Right now the base activity declares Resume(NativeActivityContext, IBookmarkExtension) as abstract, so every subclass has to override it. In this automation activity, when control should return to the parent workflow, the code calls context.Resume(ParentWorkflowBookmark.Instance) as an extension method. Any result other than BookmarkResumptionResult.Success is logged through TraceHelper.ConversationLog as "GoTo Resume Failed". The static-branch activity calls context.RegisterIndex(this) in the same extension style.

I'll make the base Resume virtual with an empty body, so the Handle* actions inherit a no-op. Once that virtual sits in the hierarchy, the bare name Resume on a context reads close to the inherited method. So I'll call BookmarkExtension.Resume(context, ...) and BookmarkExtension.RegisterIndex(context, ...) directly and name the target outright. Behaviour should not change, and the warning path and messages stay as they are. The other call sites that use these extensions probably need the same treatment, and I still need to check them. Tests should confirm that a failing resume still logs the warning on both the failure branch and the success-as-failure branch. They should also confirm that a Handle* activity builds and runs without overriding Resume.